The binding code for Java methods that take a java.lang.Throwable casts that argument to the general Java.Lang.Object type to get its JNI handle. The Throwable argument should be treated as a Throwable, in line with the JNI signature, so the binding reads correctly. This applies in the search view, the outline code and the thumbnail grid.

In onSearchError, the managed exception argument is cast to global::Java.Lang.Object before its Handle is read and packed into a JniArgumentValue for "onSearchError.(Ljava/lang/Throwable;)V". The method descriptor says Throwable, and the comment above the call already says a managed exception must be wrapped as a Java Throwable before it reaches here. Casting to Object hides that. I will cast to global::Java.Lang.Throwable so the handle comes from the type the signature names.

The null check stays as it is, so a null still goes to Java as IntPtr.Zero, and GC.KeepAlive in the finally block still keeps the wrapper alive during the call. The same Object-cast pattern for Throwable parameters shows up in the search invoker, the outline listeners and PdfThumbnailGrid's onDocumentLoadFailed and two-argument callback, so I will change them together. In those two-argument callbacks the document argument keeps its Object cast. A test should pass a real Throwable and a null through onSearchError and check that Java gets the same object or null.